Several game modes carry the enemy kill count over when they shouldn't. Restarting a level-mode attempt, starting the scene, or moving to the next zombie or hostage/bomb level keeps the old kills, so they count toward the new target. The rescue restart zeroes the bomb counter instead of the hostage counter, so hostages rescued before failing still count. The game-over dialog also shows no kill total. Every fresh attempt or level should start with zero kills and a zero objective count, and game over should show how many enemies were killed.

The shared kill counter is CharacterDamage.death_counter. It is static, so it survives between attempts unless something zeroes it. Restrat_Zombie and Restrat_Rescue already reset it. Restrat_levelMode does not, and its summary says so outright. The scene setup that clears admobsss and adsss leaves it alone too. So do the two level-advance paths: the one that increments ZombieMap1.level, and the one that zeroes NewBombTrigger.bomb_Counter before the HostageSelection.level table. On any of these paths, kills from earlier play count toward the new enemy target, and the level can clear too early.

Restrat_Rescue has a different slip. It zeroes NewBombTrigger.bomb_Counter, but rescue progress is tracked in NewRescueHostage.hostage_counter. Hostages rescued during the failed attempt therefore stay counted. The fix is to zero hostage_counter there and keep the death_counter reset. In the hostage/bomb advance path, hostage_counter is probably already cleared when the level clears. I only need to add the kill reset next to the bomb reset and update the comment to match.

I will reset each counter at every entry point instead of relying on one central reset. The counters are plain statics touched from many places, and each restart or advance method already sets its own targets. Putting the reset beside those assignments keeps each method self-contained. The doc comments on Restrat_levelMode, Restrat_Zombie and Restrat_Rescue also need updating, because they describe the old behaviour. The sibling controllers for assault, building and jungle have the same wrong counter in their rescue restarts, so they need the same look.

For display, the game-over branch sets overall_timing.text but never killed_enemy. I will fill it with "Killed: " plus death_counter. That must happen before any later reset, so the dialog shows the kills from the attempt that just ended. Tests should check four things: after some kills, each restart and level advance leaves death_counter at zero; a rescue restart with rescued hostages leaves hostage_counter at zero; game over shows the current kill total; and leftover kills no longer clear a level early.